In InitLabels, a row counter, nRow, is declared and set to zero, then increased by the category count after each series, but nothing reads it. The same dead counter appears in a sibling component. It clutters the label code and should go, with label output left exactly as it is.

InitLabels clears m_pLabels.Strings and m_pLabels.Points and then loops over nSeriesCount and the categories to place each label. After each series pass it adds nCategoryCount to nRow, but no statement reads nRow. It is probably left over from indexing that was reworked at some point. Because it is only ever written, removing it cannot change which labels are produced, where they go, or the later alignment settings such as xAlign. I'm deleting the declaration, the initialisation and the increment, and keeping i and j. A sibling chart component has the identical pattern, so I'm clearing it there too rather than leave the two out of step.

I'm not putting in any replacement index. Nothing needs one, and inventing a use would only add meaning that isn't there. Existing tests that check label strings and points should pass unchanged. That is all that needs pinning down. Separately, I'm tidying the test helpers so the repeated reflection lookups go through one small field accessor.